Two things in the device driver class misbehave. First, a device filter given to SetDesiredPacket has no effect: whichever device sends a packet of the awaited type, the wait is satisfied, so a caller waiting for a reply from one unit can accept one from another. Second, the serial-number string is never parsed into the handset, relay, camera and MMU serials, so those values stay unset. Both should work: a wait should accept only a packet from the requested device (or any device for PRO_NULL_DEVICE), and each prefixed serial token should fill its field.

In the receive path, SetPacketReceived sets rxPackets for the type and then immediately overwrites desiredDevice[typeIndex] with prmbl.sourceDevice, before testing whether this is the packet being waited for. The existing comment already admits that this makes the device comparison compare the source with itself, so the test always passes and any filter stored by SetDesiredPacket is lost. The check helper that tests rxPackets against desiredDevice inherits the same confusion: it ends up testing the device of the latest packet rather than the requested one.

I want the match test to see the device the caller asked for, so the overwrite has to come after it. I still want desiredDevice to record the source when nobody is waiting, because the check helper relies on it to answer "did a packet of this type come from device X". So I move the assignment below the desiredPackets block and guard it with !desiredPackets[typeIndex]. When a wait is armed and the packet matches, the match branch probably clears desiredPackets, so the source gets recorded afterwards. When a wait is armed and the packet does not match, the requested device stays in place, so a later packet from the right unit can still satisfy the wait. I keep all of this inside the existing lock and leave the Set and callback after it. The comments in both places need rewriting to describe this.

The serial parse strips every letter from the whole string before splitting, then switches on s.Substring(0, 2) looking for "FK", "RE", "CA" and "MU". After stripping, no token can begin with those letters, so every token falls to default and none of the serials is ever set. The fix is to split first, switch on the raw token's prefix, and strip letters per token only for the Convert.ToUInt32 call. A token that is only letters becomes an empty string and Convert throws; the inner catch, described as handling short or malformed tokens, probably absorbs that, but I should confirm it covers this case. Characters other than letters and digits are not removed and would still fail to convert.

Tests should pin down that a wait for one device ignores a packet from another and is satisfied by the right one; that PRO_NULL_DEVICE accepts any source; that with no wait armed the check helper reports the last source; and that a string like "FK123 RE456 CA789 MU12" fills all four serials while a bad token does not stop the others.